A sandglass widget that is hidden while it is flipping and then shown again comes back stuck part-way through its turn and stops animating. When it reappears it should stand upright straight away and carry on running its sand animation.

The sandglass turns its sand object around and cycles sand sprites over time. Probably the flip and the sprite cycle run as a coroutine or timed loop that starts once. Deactivating a GameObject stops its coroutines in Unity, so hiding the widget mid-flip leaves the transform at whatever rotation it had reached, and nothing restarts the loop when it is shown again. I want to handle re-enabling explicitly: snap the sand's rotation back to zero and restart the running animation. I could try to resume the interrupted flip from its saved progress, but a widget that was off screen gains nothing from finishing a turn nobody saw, and snapping upright is simpler and predictable. I still need to check that restarting cannot leave two loops running.

The existing test already runs the glass through a flip. I extend it: advance into the next flip until rotation.z reads 1, toggle the GameObject off and on, and assert rotation.z is back to 0 at once. Then after 0.25 seconds the sprite should be "sandglass_s3", which shows the animation is running again rather than frozen.